The "no link" member of the card-model link type is named differently from the "nothing" members of other metadata enums, which now use None. The user-database scripting code needs to compare against the renamed member so it keeps building and behaves as before.

This code checks the link type in two places. One walks a section's fields and subsections and reports true when any RefCardId field has a link type other than NoLink. The other is a predicate that accepts a RefCardId field only when its CopyBehavior is not Copy, its link type is not NoLink, and IsUniqueField is false. The enum's "no link" member is being renamed to None, matching FieldSubtype and FileDateLimit. These references then stop compiling.

I could keep NoLink as an alias next to None, but that leaves two names for one value. I would rather just update both comparisons. The meaning should stay the same, provided None probably keeps the old NoLink value; I still need to confirm that in the enum. A test should pin this down: a RefCardId field with link type None does not count as linked in either check.